Several places in the game code use bare numbers where a named value exists, such as the button mask sent when the right trigger is pulled. Comments in the experience-level code also name the wrong loop bound. Readers cannot tell what these numbers mean, and the comments mislead. Replace them with the names they stand for, without changing any behaviour.

When the right trigger is pulled, the handler dispatches a PRESS_BUTTON message with the literal 1 << 22 as its mask. A comment has to explain what that number is. The number is the XNA Buttons.RightTrigger flag, so I can pass that enum member cast to int. The cast is needed because MessageEventArgs takes an integer, and it yields the same bit. The payload receivers see should not change, so I'll keep the cast rather than change the message's type. I'll reword the comment so it no longer quotes the raw shift. A quick check that the dispatched value equals the old 1 << 22 pins this down.

In the experience code, the comments on PointPerLevel and GetExpLevelAndPoint say the level loop runs until RIP. That does not appear to be the bound the loop actually uses, which is probably Count. I'll correct the wording and leave the logic alone. The same cleanup runs through the rest of the project: ball indices, the cushion cut-off, PlayerType lookups, button indent strings and the angle constant. Each replacement has to evaluate to the value it replaces.